When the barcode option rule is set, the extracted part of a scanned barcode is wrong. A start of 3 and end of 5 on "ABCDEFGHIJ" gives "CDEFG" instead of "CDE", and some settings throw. Start and end should act as 1-based inclusive positions, so configured ranges give the expected characters.

Today, when barcodeFormat and barcodeLength are both non-empty and not "0", the code turns barcodeLength into intEnd and caps it at barcode.Length. It then calls Substring with barcodeFormat minus one as the start index and intEnd as the length. The end value is treated as a count, not a position. That is why start 3 and end 5 returns five characters. When the start is above 1 and intEnd has been capped to the full length, start plus count runs past the end of the string and Substring throws.

I'll keep the cap and parse the start once. Then I'll pass intEnd minus start plus one as the length, which makes the end an inclusive position. I'll update the comments to match. Start equal to end returns one character. An end exactly one before the start gives length zero and an empty string. A start two or more past the end gives a negative length and still throws, and so does a start of 0 or below. Tests should pin "ABCDEFGHIJ" with 3 and 5 giving "CDE", an end above the length being capped, and start equal to end.